The archive tests are fragile and do not test the program the way a user drives it. Setup depends on the machine's culture, but the program works with German dates and numbers. When archiving or opening fails, the assertion gives no reason. The search test builds the search window directly instead of opening it through Rechnung > Suchen, so it skips how the program really opens it and the invoice that follows. The tests should run reliably on any machine's culture, report the program's own error messages when something fails, and exercise the real search-and-open path.

Right now the archive fixture, cls_archiv, sets default start values, points the database at a fresh file, creates it through cls_fb_code.p_f_fb_db_auslesen, and archives two UBL invoices. It does all of this in whatever culture the test thread happens to have. The program formats and parses dates and amounts the German way, so on an English or invariant runner the archiving step can probably fail. The setup also does not ensure that the column lists the program normally fills at start are present, and it does not make sure the XSD schemas sit beside the program's assembly. A shadow-copying runner leaves those schemas only in the output folder. When any of these steps fails, all I get is "database not created" or "invoice a not archived", with nothing from the program's own error list.

My plan is to run the fixture's work under de-DE and restore the previous culture in a finally block. I'll also make the test class IDisposable so each test gets de-DE and puts the old culture back afterwards. I'll set up both fixture and per-test culture rather than changing the whole process, because other test classes share the process. If p_liste_aller_aktuell_erforderlichen_spalten is still null, I'll call p_f_default_werte_eigene and assert on the result. I'll copy the "common" and "zugferd" folders beside the assembly of cls_rechnung_02, but only when the target folder is missing and the source folder exists, so repeated runs don't trip over existing files. I'll set the try and stop message modes to individuell so that error messages are collected rather than left to the default mode. A small helper that joins p_liste_error_meldungen will then go into every failure message.

The search test currently constructs frm_suche_02 itself, shows it, and fakes a BindingContext. That is not how the program opens the window. Instead I'll call cls_menue_funktionen.p_v_suchen, which probably opens the window on its own thread. Then I'll poll p_frm_suche_02 until it has a handle and is visible. I'll use a bounded wait of 100 tries spaced 100 ms apart, and it returns null so a timeout fails through Assert.NotNull rather than hanging. From that point, all work on the window has to go through Invoke. Inside the invoked block I'll set de-DE again, because culture is per thread and the window's thread won't have it. In that block I'll do the two searches, collect the rows into locals, and open the first result. The asserts stay on the test thread after the block returns.

The existing modal-closing helper walks Application.OpenForms. Once the search window lives on a real thread it might count as modal, and the helper must not close it, so I'll skip frm_suche_02 there. Opening an invoice checks the main window's list of loaded invoices. I'll give it a frm_bedienung when none exists and restore the previous value afterwards. I'll close the search window through its own p_v_frm_schliessen.

The invoice window that opening creates also needs to be waited for, since it too appears asynchronously. Once it has a handle and is visible, I'll close it through Invoke so it doesn't leak into later tests. I'll also drop the old `Exists ? … : null` guard in the number check. It hides the real failure, and the number should just be read.

The test should pin down several things. The vendor search returns exactly the R-B-2 row, and the number search returns exactly the Nordwind row. p_stop stays false, and the error list is shown if it doesn't. Exactly one new invoice is loaded, its file sits in p_user_temp_ordner, its number is R-A-1, and its window actually appears.